In SaveAllSettings, the answer to the second "delete PLU table" warning is stored in a variable called result2. That name says nothing about its role, so the two-step confirmation before the irreversible table drop is harder to follow than it should be. Give it a name that reflects what it holds. Behaviour must stay exactly the same.

SaveAllSettings declares two MessageBoxResult variables, result and result2. When the TwoCodes box differs from the saved value, result holds the Yes/No/Cancel answer to the first warning. After a Yes, result2 holds the Yes/No answer to DeletePLUTableWarning2. A Yes on that second prompt calls dataBase.DropWholeTableInDB("Table_PLU"). A No goes to the revert branch, whose comment says reverting raises twoCodes_Checked. Because the drop cannot be undone, the variable gating it should say plainly that it is the confirmation answer. I am renaming result2 to confirmResult and leaving result alone, since it is the first answer and the surrounding comments already describe it.

This is a rename only. It touches the declaration, the assignment from MessageBox.Show (continuation lines re-aligned) and the two comparisons against Yes and No. No prompt text, button set or branch order changes. The variable is local, so nothing else in the project depends on the name. Since behaviour is unchanged, no new test is needed. Any existing check that Yes→Yes drops the table and Yes→No reverts the box should still pass as it is.